Several partial model classes in ErpWeb.Services.Models are read by DTO readers and search code through column properties that no part of the class declares. Examples are AccountNumber, the Cr/Dr balance fields, the audit columns and the API foreign key. The models should declare every column their callers use so the project builds and the data maps correctly.

This model class sits in the ErpWeb.Services.Models namespace, and the part I'm editing ends after a block of helper methods without declaring any data columns. Callers still use AccountNumber, Currency, CustomerBankAccountFK, the Cr/Dr available, book and plain balance fields, the audit pair CreatedBy/CreatedOn and UpdatedBy/UpdatedOn, IsDeleted, SysRowVersion, RequestDate/ResponseDate, ResponseCode and WsJalraviaApiFK. Those references probably fail to compile, or they read nothing, because no file of the partial class defines them. I'll add them as plain auto-properties at the end of this part. I won't introduce a shared base class, because the sibling Jalravia, Zb, Eco and Brarerex models each need a slightly different column set.

Types need care. EntryID, the FKs that are required and RequestDate/ResponseDate are non-nullable. The optional FKs, the balances as decimal?, DateConfirmed and the audit fields are nullable, and SysRowVersion is long. Before adding each property I should check that no other partial file already declares it, since a duplicate would be a compile error. A test should map a sample row that has null balances and confirm each property round-trips.